Enhancement skill values (min, middle, max) and quest highlight durations are misread when the game runs on a machine whose locale uses a comma as the decimal separator. The data is written with dots, so it should parse the same way everywhere, whatever the regional settings.

In EnhanceSkillScript, _min, _middle and _max come from float.Parse on entries of the values array, at index + valueIndex. That call takes no format provider, so it uses the current thread culture. On a German or French system, "1.5" either throws a FormatException or comes back as the wrong number. It depends on how the group separator is handled, and I don't want to rely on either outcome. The data files are authored with a period decimal, so the parse should ignore the user's locale.

The simplest fix that keeps the existing structure is to pass CultureInfo.InvariantCulture to each float.Parse call. I don't want to change the thread culture globally, because that would also change how numbers are displayed to users. HighlightAction parses its "Time" attribute the same way, so it needs the same treatment. Other float.Parse or double.Parse calls in the project probably still need a look. A test should set a comma-decimal culture such as de-DE, parse "1.5", and check that the result is 1.5.